Pole types are handled inconsistently across the project. Each area names them its own way, with nested variants, retired names and different spellings for the same kind of foundation. As a result the project tree attaches a concrete node to the wrong kind of case, concrete should appear only for drilled-shaft cases. Code that reads case and foundation rows from the database does not agree with the rest of the code on which type it means. The database-changed tree refresh also asks for a node-expansion mode the tree state helper does not support. Pole types should have one consistent meaning everywhere, and the tree should refresh correctly.

Today this file loads cases and foundations by casting the stored int16 to the nested CCase.PoleType. It marks the default "Unnamed" case with CCase.PoleType.INVALID. It builds a concrete node under a case only when DirectEmbedded equals PoleType.EmbeddedPole. Elsewhere the same idea is spelled EmbeddedFoundationPole, BaseFixedPole, Cantilever, DrilledPole and NoLongerUsedDirectEmbedded, sometimes under CAlgorithms. The context-menu comment says concrete belongs only to DrilledShaft. So the tree's concrete check is keyed to the wrong kind of pole, and the loaders depend on a nested enum the rest of the code is moving away from. I'm settling on the single top-level PoleType. DrilledShaft is the drilled case, INVALID stays the sentinel for the default case, and the casts and the concrete condition use it.

The reader casts the raw int16 straight into the enum without any range check, so the numeric values of the shared PoleType must match what is already stored in the database for cases and foundations. I still need to confirm those values against existing data. Otherwise old rows will quietly change meaning. The default case keeps INVALID so it matches neither pole type and gets no backfill-specific or concrete handling by accident.

OnDatabaseChangedEvent passes NewNodeHandlingMethod.ExpandAll, but ExpandAll is not a member of that enum. The members are Nothing, ExpandParent, MakeSelected and EnsureVisable. I'm using ExpandParent instead of inventing an expand-everything mode. The library tree's refresh still combines raw NEW_EXPAND, NEW_SELECT and COLLAPSE_OLD constants. Those need to move onto the enum too, which means giving it a CollapseOld flag at the next power of two, 16, so it combines with |.

Tests should check three things. Loading a drilled-shaft case produces a concrete node. A direct-embedded case does not. The default case ends up INVALID. A database change refresh should expand only parents.